In the UV map expansion routine, the temporary copy of the map is named `tmp`, which hides its role. A reader cannot easily tell that the neighbour checks must read the pre-pass state and never the map being written. The name should state that intent. Behaviour must stay exactly the same.

`Expand` copies `uvWorldMap` with `ToArray` before it loops over rows and columns. It tests each cell in that copy for `faceIdNull`, looks at the eight neighbours in the same copy, and writes the first non-null neighbour into `uvWorldMap`. Reading from the copy matters. If the loop read from the live array, a cell filled earlier in the pass could spread further in the same pass, and the expansion would smear toward the bottom-right instead of growing by one ring. The name `tmp` hides this, and a later edit could "simplify" it away.

I am renaming the copy to `snapshot` at its declaration and at both read sites: the null check on the current cell and the neighbour fetch. The writes still go to `uvWorldMap`. Nothing else changes, so this is a pure rename. Existing tests of expansion, if there are any, should still pass. A useful test would check that one call grows a filled region by exactly one cell in every direction.